The dashboard service ignores the filter panel entirely. A panel saved with a dashboard is not attached when the package is built. Its widgets never appear in the layout, and asking for one of them fails with "widget not found". Clients also cannot page, sort or filter a grid, or expand a pivot cell, because the service never reads those requests from customObject and always uses default settings. The parameters list also drops the default values the package stores. Clients need all three to render and drive a saved dashboard faithfully.

Today the package is assembled from the layouts, reports, data sources and relational reports, but nothing connects a layout's FilterId to the FilterLayouts in the parameters. The current dashboard therefore keeps whatever filter panel it starts with. LoadLayout walks only the widgets. GetWidgetInfo resolves the control name against reports alone, so a panel item such as a list box falls through to the WidgetNotFound exception. GetWidgetType only strips a trailing "Item" and renames ComboBox, so a panel type would come out as something like "FilterPanelListbox", which the widget factory would not recognise.

For the panel, I match the layout's FilterId against parameters.FilterLayouts. If nothing matches, I keep the existing FilterPanel rather than nulling it. LoadLayout then reads FilterPanel.FilterItems unconditionally, so I still need to check that the default panel is never null. Each panel item goes into the layout with a FilterPanel marker. Panel items have no grid position, so I use the item's index in the panel as its row and pass its DisplayName. In GetWidgetType I strip a leading "FilterPanel" and map Listbox to ListBox and Slider to RangeSlider. That way panel items reuse the existing widget classes instead of needing new ones.

In GetWidgetInfo I fall back to the panel when no report matches, comparing on ReportName or Name, and work from a single DashboardItem from then on. The matching filter is handed to the widget through its typed FilterPanel properties. A panel item answers through GetFilterPanelData and skips UpdateOldReports, which is written for ordinary report widgets. The factory and widget classes already expose these panel hooks, so I am wiring up what exists rather than adding a parallel path.

For settings, I read customObject once instead of twice. For each of VirtualScrollingSettings, ControlDrilldownSettings and AllowFilterSettings, I populate the client's JSON onto the widget's own instance, or onto a new one if it has none. I chose populating over deserialising a fresh object so that fields the client omits keep their defaults: a request sending only IsFromVirtualScrolling should not wipe the rest. Drilldown also needs ControlProperties, so it defaults to the item when the client does not supply it. The drilledData path stays, now setting ControlId from the unified item.

For parameters, the model I build copies DefaultValue and DefaultValueCollection into both the default and current fields, and SelectedRelativeDate into both its fields. Start and end dates are filled only when IsCustomDateRange is set, formatted as yyyy-MM-dd with the invariant culture so the output does not depend on server locale; otherwise they are null. A value given in customObject's parameters still overrides these, as before.

Tests should pin down several behaviours:
- A panel list box appears in LoadLayout with the FilterPanel marker and type "ListBox", and GetWidgetInfo on it returns its products.
- A grid honours a virtual-scrolling window, a descending sort and an equality filter passed through customObject.
- A pivot expands a member when drilldown settings ask for it.
- An integer parameter with a stored default of 5 reports that default when no value is supplied.

The fixture needs a filter layout whose id the dashboard layout points to, a relational report for the panel item, a two-level pivot, and the defaulted parameter.